The time picker and the code that consumes it use terse, unclear names for the values it returns, such as s, ints and tpu. Rename them to descriptive names so the picker's callback contract is easier to read and maintain. Behaviour must not change.

The IntListMethod delegate in TimePicker takes a parameter named s. The close handler builds a local list called ints by parsing each unit's digit text, then passes it to callback. In TaskEditor the two lambdas also call their argument s and index s[0] and s[1] for hours and minutes. None of these names says what the list holds, which is the picked values. I'm renaming all of them to values so the delegate signature, the producer and the consumers use one word. The same tidy-up covers tpu in TimePickerUnitPrefab.Initialize, list in TimeButtonsSelector, and cat and pictos in TemplateElement.

This is a pure rename. Lambda parameter names and local names don't affect binding, so callers that pass lambdas to TimePicker.Create compile unchanged. The int.Parse call still throws on an empty or non-numeric field, and I'm leaving that as it is; the existing comment describes it. A test only has to confirm that the picker still delivers hours and minutes in the same order.